Several end-to-end tests repeat the same three steps to play a full match: open the menu's first location, wait for the Backgammon scene, then play until the menu returns. Copying this sequence into each test makes the tests verbose and easy to let drift apart. I want one shared way to do it, with the tests' assertions kept as they are.

Right now this test, like at least three others, presses "LocationButton(Clone)", waits up to 30 for the scene to become "Backgammon", and then calls MatchDriver.PlayUntil with a done check of HostSession.Scene == "Menu" and a limit of 3000. Each step has its own Assert.True. I'll add a static helper on MatchDriver, next to PlayUntil, that takes the HostSession and chains the three steps with short-circuit &&. Then every test needs only one Assert.True, and the assertion messages such as "the match ended and the menu came back" stay where they are.

The cost is that a failure no longer shows which step broke: the button press, the scene load, or the match itself. I accept that, because these tests care about what happens after the match. The helper has to keep the same 30 and 3000 limits and the default acceptDoubles, so behaviour does not change. The win/loss, XP, coin and level checks after the match should pass unchanged.